RemoteCollectionToDeleteSyncJob keeps the local presenter context in a field typed as the full presenter interface, yet it only needs the local library session for the snapshot time. Presenter contexts should be usable wherever a session context is expected, and this delete job should depend only on a session context.

Today RemoteCollectionToDeleteSyncJob stores the IPresenterContext it receives in m_localSessionContext, a field typed as IPresenterContext. A comment says only the presenter's library session is used, for the snapshot time. That field is wider than the job needs. It ties the delete to caches, factories and managers it never touches. The field's own name already says "session context".

Once IPresenterContext derives from ISessionContext, I can type the field as ISessionContext and assign the presenter context to it directly. I keep the constructor signature, with IPresenterContext, so it still matches the other sync jobs that take (reference, presenter context, remote session context). The comment needs rewording to match. Any later use of the field inside this job probably relies only on session members such as the library session, but I still need to check that. Other implementers of IPresenterContext now have to provide the session manager and library session. A test should confirm the job still builds and runs its delete with the snapshot time taken from the local library session.